Converting element data into a Chinese-code steel material (IMprlMaterialSteelCHN) crashes when the source data has no `f` (design strength) entry. Only `fu` and `fy` are treated as required, so a material record without `f` should still convert, yet today it throws a null dereference. Conversion should succeed whenever the required properties are present, and a missing `f` should leave the material's `f` at its existing default, consistent with the other optional properties.

In the CHN steel branch, the converter looks up descriptors for fu, fy, f, MaterialStrengthList, PhiOMFu and PhiOMFy by qualified name. A guard just before the assignments probably checks only the required ones, fu and fy, and the comment above the lookups already admits that f is not part of that check. The assignment to steelCHN.f still dereferences fPd with the null-forgiving operator, so any source lacking f throws a NullReferenceException. PhiOMFu, PhiOMFy and MaterialStrengthList, by contrast, each test for null and fall back.

I want f to behave as an optional property. One choice is to add f to the required check, but that would reject records that are otherwise valid, and that is the opposite of what is wanted. Another is to pick a hard-coded fallback like the 1.30 used for the phi factors, but f has no meaningful default strength. So when fPd is null I keep steelCHN.f as it is, which is probably 0 for a new instance. The comment should then say that f stays 0 when absent rather than describe the bug. If f is present but its Value is not a boxed double, the cast still throws, just as it does for fu and fy. I am leaving that unchanged.

A test should convert CHN source data that includes fu and fy but no f, and assert that no exception is raised, that f is 0, and that the other fields are filled in. A second case with f present should confirm that its value is carried through.